When a quest's reward is a product, the imported quest records it as the product's underlying item or prop instead of the product itself. So quest 4001's unlock reads "item 1003" rather than "product 2003". The quest's reward should point at the product, so completing the quest unlocks the offer the player actually sees.

Today the CSV importer handles a "product" reward by setting quest.UnlockType to UserUnlockItem.Item or UserUnlockItem.Prop. It picks between them on whether product.ItemId is positive, and then overwrites id with ItemId or PropsId. For a "look" reward it does the same with UserUnlockItem.Item and you.ItemId. The quest therefore forgets which product or look it rewards, even though product.UnlockQuestId already links back to the quest. I'll set the unlock type to Quest.Product or Quest.YouCustomization and keep the id the importer looked up. I won't try to keep the Item/Prop split, because the product is what the reward view and the unlock flow work with.

Whatever reads quest.UnlockType at runtime probably has to learn the new kinds, and I still need to check that. The CSV test for quest 4001 should now expect "product", "2003". Separately, a host test should play through finishing 4001 and confirm its reward unlocks the Sundress.